In the engine broker's admin methods (EngineStart, GetEngineStatus, EngineStop), each one declares the EngineProxy variable, sets it to null, and then assigns it on the next line from the LoginIn call. The null assignment is never used, so it is dead code. It adds noise and may trip "value assigned is never used" analyzer warnings. This should be tidied so each method declares and initializes the proxy in one statement. Behaviour must not change: the login call, the null check and the error message stay exactly as they are.

Right now EngineStart, GetEngineStatus and EngineStop all open the same way. They declare a local UFIDA.U8.Workflow.Common.EngineProxy named model and set it to null. On the next line they overwrite it with the cast result of EngineProxy.LoginIn(_u8Login, mEngineServerName, ref errMessage). Nothing reads model between those two statements, so the null value is never observed. Code analysis tools flag this as a redundant assignment, and it makes three short methods longer than they need to be.

The fix is to merge each pair into one declaration initialized straight from the LoginIn cast. I am choosing this over a bigger rework, such as a shared helper that does the login and the null check. The three methods then go on to do different things: start, query status, stop. Pulling the login out would change the method structure in a pass that is meant to be purely cosmetic. I also keep the explicit cast and the full type name instead of using var, to stay close to the existing style and keep the change minimal.

Behaviour stays identical. LoginIn still runs once with the same arguments and may still write to errMessage through the ref parameter. If it returns null, model is still null, and the following check still replaces errMessage with the resource string for "U8.WF.AdminBO.enginebroker.00001". The cast is unchanged, so a wrong runtime type would fail exactly as it does now. Other files with the same declare-then-assign pattern probably deserve the same treatment and still need a look. There is no new behaviour to test. Existing tests, or a manual check that an unknown engine name still yields the "engine name incorrect" message from all three methods, are enough to confirm nothing moved.